Damage the server reports in a hit (1085) never reaches the launched DPS meter, and the `dps` console command does nothing visible. I want hits credited to their attacker on the meter, and `dps` to show it on the entity for the given duration. Only then can fights be measured in play.

In the host's step list, the ReduceHp (1085) step only reports an entity whose HP changed, with the old and new values. It says nothing about what the DPS meter recorded. The hit handler in the fight code updates the target's HP but never calls DpsMgr, so getData() stays empty. The `dps` debug command resolves an entity and then just returns null. I'm wiring the handler to call AddEntity with the attacker and the computed damage, guarded against a null attacker. The command will attach ShowDPSComponent and destroy it after the duration, and only when the entity exists.

For the host step, I'll add the meter's contents to the ReduceHp message, listing each DpsData id and its allhurt. A tester will then see at once whether the hit was counted. The test should pin down that a hit from 900 to 850 credits 50 to attacker 7. It should also check that the component appears after `dps` and is gone after 10 s, and then reset the meter.